When a required field maps to a column the grid has, the document monitor lets the row move on even if that cell is empty. A required field with no value should block the move. Only the move check should change, so incomplete rows are not treated as ready.

Right now the code loops over the required field names and resolves each one with GetColumnNameForField. If the resulting column exists in dataGridViewRow.DataGridView.Columns, the method returns true at once. It never reads the cell. So the first mapped field the grid contains decides the whole answer, whatever the cell holds, and any later fields are never checked. That contradicts the point of a required-field check. I will read the cell's Value, treating null as an empty string. If the text is whitespace, I return false. Otherwise I continue, so the rest of the fields are still checked. I avoid a plain "return false when blank, else return true", because that would still let the first filled column short-circuit the loop.

Fields with no mapped column, or whose column is not in the grid, keep going through whatever logic follows in the loop. The final result after the loop still needs a look to confirm it allows the move once every field passes. Tests should cover three cases: a row with an empty mapped cell is blocked, a row where one of two mapped cells is empty is blocked, and a row with all cells filled can move.